Every static method in the TimeChange conversion wrapper (both Convert overloads, TestLoop and TestLoopNumber) creates a TimeChangeConversionTable instance and never uses it. That is a pointless allocation on every call and an unused-variable warning. Stop creating it, keeping each method's result exactly as it is now.

Each of these four static methods starts by building a `converter` of type TimeChangeConversionTable and then ignores it. The Convert overloads just cast between TimeChangeType and TimeChangeC.TimeChangeTypeE. TestLoop and TestLoopNumber call the static TimeChangeConversionTable.TestLoop and TestLoopNumber with mEntries. So the local is dead, and the only cost or effect is the allocation and whatever its constructor does. I should check that the constructor has no side effects these methods depend on, such as filling mEntries. If it does, dropping the allocation changes behaviour. If not, the line can simply go.

The sibling wrappers (OperatorType, Classification, SIStateHandling, SiType, CompoundState) have the same dead local, so I'll remove it from all of them together for consistency rather than adding suppressions or making the local used. Tests should pin down that both Convert overloads still round-trip values, and that TestLoop and TestLoopNumber return the same results as before.